The item creation wizard test class is meant to check the wizard through its forms and dialogs, as the dimension-detail test does. Three of its tests skip the UI entirely. Two resolve the wizard grid's controller from the service container and call its commit handler directly. The third calls the preview controller's mask expansion. They also need a number-settings helper that seeds HQConfiguration. They make this class depend on controller internals and on setup its UI tests do not need. Remove them so the class covers only what a user does in the wizard's windows.

Right now this test class mixes two kinds of test. MatrixDimensionDetailAddedInItsDialogIsInTheDatabase opens a form, drives it, and then uses CentralDatabase.PumpUntil to wait for the row in MELDADEX_ICW_DimDetail. That is a real UI test. The other three work differently. ItemInTheWizardBatchIsCreatedWhenTheBatchIsCommitted and MatrixInTheWizardBatchIsCreatedWithOneItemForEachDetail seed MELDADEX_ICW_Item, and for the matrix case also MELDADEX_ICW_Dimension, MELDADEX_ICW_DimDetail and MELDADEX_ICW_ItemClass. They then call ServiceFactory.Default.Resolve<ItemCreationWizardGridController>()._CommitEvent() and check Item, ItemClassComponent and MatrixAttributeDisplayOrder. MaskFieldsAreExpandedPaddedAndCut resolves ItemPreviewDetailController and asserts on AutoCreateText. None of these three opens a window.

That is the mismatch I want to fix. The commit tests even admit in a comment that the wizard's Commit button goes "through this controller". So they test the button's effect without ever pressing it. They call a method whose leading underscore suggests it is an event handler and not a public entry point, so a harmless rename or signature change would break them. The commit tests also need SetNumberSettings to insert or patch a NextNumber value in HQConfiguration. According to its summary, that is only there because creating items queues store jobs. That is setup about store job numbering, not about anything the wizard's forms show.

I could rewrite them to press the Commit button on the real wizard list, as the dimension-detail test does with its dialog. But that is a larger piece of work. It needs a way to open the grid form with a seeded batch and wait on the result. It would still need the HQConfiguration seeding, and it would stack several heavy database-backed scenarios into one form test. The mask expansion check is a pure string test and has no form to drive at all. So I will take these three tests and the helper out of this class and leave the UI test alone. Whether controller-level coverage of committing and mask expansion still exists somewhere else is something I need to check across the test projects before relying on it.

With those tests gone, several imports lose their only users. System.Threading.Tasks was only there for the async tests. MELDADEX.Central.Manager.IoC was only there for ServiceFactory. MELDADEX.Central.Manager.UiControllers was only there for the two controllers. I will drop all three. System.Data.SqlClient stays because the remaining dimension test builds a SqlParameter. System.Windows.Forms and the WinUI forms namespaces stay for the form work. The Fill helper for borItemProfile also stays, because it is unrelated to the removed tests.

In a related area, ICW_ConfigModel is getting an ID and a Value. Its summary now says it is one MELDADEX_ICW_Config row, and that the wizard's settings controller reads settings by number. Nothing in this test class depends on that. I mention it only because it touches the same wizard, and I do not expect it to interact with these tests.

For verification, the remaining class should build without the removed usings. The dimension-detail test should still pass unchanged, which confirms the shared fixture did not depend on SetNumberSettings running first. It is also worth checking that no other test in the suite was relying on HQConfiguration having a NextNumber seeded as a side effect of these tests, since order-dependent state like that can hide in a shared database.